When the external job start and job continue signals are both enabled on different pins, the job start input does not behave like one button press per job. A start input that is already held when monitoring begins can start a job, and a start input held past the end of a job can start it again with no new press. Each press of job start should start the job exactly once, whatever the job continue pin is doing.

The signal poller keeps the last seen pin levels in `mySwitches`, with index 0 for job start and job continue and index 1 for reference. Job continue compares its pin against `mySwitches[0]` and then writes its own pin level there. The code's own comments say this overwrites the level job start saved in the same tick, so with both enabled each one sees the other's last level. Job start probably detects a press as a change from its saved level. So when continue's pin rests at a different level, job start sees a "change" on every poll while its own input is held. It stops acting on edges and acts on the level.

I am giving job continue its own slot by growing the array to three and using index 2 for it. Reference stays at index 1, so its code does not change. Separate boolean fields would also work, but a third slot is the smallest change. The test enables both signals on pins 8 and 9, active low, and writes pin patterns to the simulator's `usbsim.in`. It checks that a start held from the beginning only arms the inputs and does not start a job. Release and a new press must start the job exactly once. The job must then end, and keeping the start held afterwards must not start it again. The `finally` block turns both signals off again, stops the poller and deletes the input file.